The editor's UFO licence update goes through a communication class built only for that one endpoint, and request setup is tied to it. We want this path on shared, reusable HTTP plumbing, so other editor endpoints can use it without copying code, while behaviour stays the same.

Right now `UpdateUfoLicenses` loads the Vuforia configuration and builds a `UfoLicenseCommunication` with the endpoint, an API key and a 30000 timeout. It then hands a raw `MachineIdProvider`, that communication object, a `LicenseDataProvider` and a `WorkerToMainScheduler` to `UfoLicenseManager`. The communication class exists for this one response shape, and the manager takes the ID provider directly. So any new endpoint would need its own near-copy of the communication class and its own way of building requests. I plan to make the communication generic over the response type (`UfoLicenseResponseDto` here). I will also move request construction into a factory that wraps `MachineIdProvider`, and pass that factory to the manager. A thin subclass per endpoint would keep the duplication, so I am not taking that route.

Endpoint, key and timeout arguments stay as they are. `UfoLicenseManager`'s constructor has to change to take the factory, and any other places that construct it or `UfoLicenseCommunication` probably need updating too. Tests should check that a response still deserializes into the DTO, that the timeout is still applied, and that requests from the factory carry the same headers and data as before.